Three data-access gaps need fixing. First, calling InsertUpdate on an audit record that has already been saved should update that row and keep its id, not behave like a fresh insert. Second, an access record's description is always blank. It should show the description of the product the access is linked to, and stay empty when there is no product. Third, asking an authorisation which users may grant it only works if something has already filled the shared authorised-users list. When that list is not loaded, it should be read from the database.

For auditoria, the test already covers Insert, Update, the three FillListBy queries and FillByauditoria. Nothing checks what InsertUpdate does on a record that already has an id. For an audit trail the expected rule is that a saved record gets updated in place. So the test records the id, changes valoracion, calls InsertUpdate, and asserts that the id has not changed. It then reads the row back through FillByauditoria and expects "REVISAR". The three list queries still return exactly one row with detalle "modificada", because InsertUpdate must not add a duplicate row. That Single() call is a free check against a second insert.

For acceso, the test today asserts that descripcion is "" on a row read back through FillListByNodo, next to the joined descripcionNodo and descripcionEnlace. That empty string is the symptom: descripcion is probably a plain property that nothing fills. It should come from the linked producto, the same way the node and link descriptions come from their tables. I will give acceso a producto_id and have the read bring in the producto description, most likely through the same join pattern FillListByNodo already uses for the node and link. Depending on how the schema is managed, the acceso table and its insert/update column lists probably need producto_id added as well.

An acceso with no product must still give "" rather than Nothing, since grids and text bindings rely on that. So the test also checks that a newly constructed acceso has an empty descripcion. On the database side, if producto_id can be null, the join should probably be a left join so accesses without a product still come back from FillListByNodo. I should confirm that in the query rather than assume it.

For autorizacion, lst_UsuarioAutorizado currently filters ClsEnumerados.Instancia.lst_usuarioAutorizado by autorizado_id. The old test filled that shared list by hand, which hid the real problem: when the session has not loaded it, the property has nothing to filter. I want the property to load the list from usuario_autorizado when the shared value is Nothing, then filter it. I prefer doing that lazy load in the shared enumerations holder over querying the database on every call, because other callers already expect the cached list, and one load per session matches how the rest of ClsEnumerados probably behaves. The test leaves the list as Nothing on purpose to force that path.

For the test data, I insert two usuario_autorizado rows directly with Escalar: one for au.id with usuario + 1, and one for au.id + 1 with usuario + 2. The second row makes sure the filter really excludes other authorisations. Since the user ids are random, asserting on usuario_id proves the row came from the database and not from a leftover list. The finally block deletes both rows and clears the shared list again, so the loaded cache does not leak into other tests.

Cleanup order matters for the acceso test too. The producto has to be deleted after the acceso that references it and before the node and link, so that any foreign key constraints are respected.